The door-opening block in MonsterDoor is hard to follow because its local variables have vague names: a float called max, an int called min, a second int called max2, and a component called partt that reads like a typo. Readers have to trace every use to see that these are the sprite's height cap and the lower and upper pixel bounds of the collider. I want these names to say what they hold, with the door's behaviour left exactly as it is.

During the opening animation, this block moves each BoxSpritePart up by 20f / 1000f per step. It caps each part at a float named max, computed from entityData.size.y, and clears allDone if any part has not reached the cap yet. It also tracks the lowest and highest pixel-grid positions of the parts, each padded by 16 / 2, in ints named min and max2. Those two bounds then set body.size and body.offset before body.Register(). The trouble is only the naming: max and min look like a pair but are unrelated, max2 is really the upper edge, and partt is just the part's Component.

I'll rename max to maxY, min to bottom, max2 to top, and partt to partSprite. Bottom and top match how the values are used in the size (top - bottom) and the offset ((top + bottom) / 2), so the collider maths reads as what it is. I'm keeping the calls to Mathf.Min, Mathf.Max, ToPixelGrid and FromPixelGrid, the int.MaxValue and int.MinValue seeds, and the exact comparison pos.y != maxY unchanged. Extracting a helper could also help, but a straight rename keeps the change small and easy to review.

All four names are local to this block, so nothing outside it needs to change. A test, or a quick in-game check, should confirm that after opening the collider's size and offset and the moment the object is deactivated are the same as before.